Under a regional setting that uses a comma as the decimal separator, such as Polish, the generated DXVK config gets fractional values written with a comma. Examples are the HUD scale and opacity and the d3d9 and d3d11 sampler LOD bias, so "scale=1,5" comes out where "scale=1.5" is meant, and DXVK cannot read it. The d3d11 max feature level is also written as a bare list position like "5" instead of a real level like "11_0". The config should always come out in the form DXVK expects, whatever the user's locale.

Today the HUD line appends game.scale and game.opacity with plain ToString(), and the d3d9 and d3d11 builders do the same for samplerLodBias. These are decimals, so they format with the current thread's culture, and a comma-separator locale yields "1,5" or "-0,5". The d3d9 comment even admits "-0.50" may come out as "-0,50". Separately, d3d11.maxFeatureLevel is stored as a combo box index and written as that index, so index 5 becomes "d3d11.maxFeatureLevel = 5", which is not a feature level.

The fix is to format each fractional value with CultureInfo.InvariantCulture at the point of writing. I'm not changing the thread culture globally, because the UI should keep its local formatting for what it displays. For the feature level, I'm keeping the index as the stored value so saved preferences stay compatible, and writing the text of the matching item in d3d11_maxFeatureLevel_comboBox. Index 5 then gives "11_0". The default index 8 is still skipped. The comments beside these writes need updating to match. The existing test expecting "d3d11.maxFeatureLevel = 5" must change to "11_0". Other places that write decimals to the conf probably deserve a look too.

A test should switch the current culture to pl-PL, turn on the fps HUD and both d3d9 and d3d11, and set scale 1.5, opacity 0.5, d3d9 bias -0.5 and d3d11 bias 0.7. It should then assert that the exact conf text uses points throughout. The original culture must be restored in a finally block so other tests aren't affected. The negative bias matters because it also checks that the sign comes out as a plain minus.